When a gun drops its magazine, the attached magazine object is only hidden and never removed, so hidden magazines pile up with each reload. The pooled spent-case ejection also never uses the last pooled case. Dropping should remove the attached magazine, and every pooled case should get used.

Today DropMagazine spawns a physics copy of the magazine, choosing the full or empty model by the rounds left, and then clears state by setting currentMagazinePrefab to null. The attached magazine is hidden rather than removed, so each reload leaves one more hidden magazine behind. The fix is to destroy currentMagazinePrefab's game object, guarded by a null check, before the reference is cleared. It has to run whether or not showDrop is true, because state is always cleared, and the doc comment should say the attached magazine is removed. I still need to check whether anything else holds a reference to that object after a drop.

The cartridge ejector wraps currentCartridge at maxCustomCartridges - 1, which is an off-by-one that skips the last pooled case. The explosion controller's pools have the same bug and are fixed the same way. Wrapping at maxCustomCartridges puts every slot in use. Tests should check that the dropped magazine is destroyed once, even with showDrop false, and that ejection cycles through the whole pool.